HiloGenerator cannot be used inside an open EF Core transaction. It opens and closes the context's connection directly and runs its command outside any transaction. When a caller has already begun one, key reservation fails or escapes that unit of work. It should join the caller's transaction and connection, and leave an already-open connection alone.

Right now the generator takes the context's DbConnection, calls conn.Open() itself, builds a command with no Transaction set, and in finally calls conn.Close() whenever the state is Open. If the caller has begun a transaction through _dbContext.Database, the connection is already open. The raw Open then conflicts with EF's own bookkeeping, the command is not enlisted in the active transaction (which MySQL providers typically reject), and the finally block would close a connection EF still owns.

I'll route opening and closing through _dbContext.Database.OpenConnection and CloseConnection. EF reference-counts these, so an externally opened connection survives, and one opened here is closed again. The command's Transaction comes from CurrentTransaction?.GetDbTransaction(), which needs the Storage namespace, and stays null when there is no transaction. The header comment needs updating to match. A test should begin a transaction, draw three values (1, 11, 21 for a new key), then commit without error.